Saving the item database to the persistent store and loading it back does not work. The "db" list, which holds one JSON string per item, is typed against the wrong Object. Saving and reloading the database should round-trip cleanly.

SaveDatabaseToPersistantStore builds its "db" list as a List<Object>, and the loader casts dataObj["db"] to List<Object>. The file uses Application unqualified, so UnityEngine is imported, and Object then probably means UnityEngine.Object rather than System.Object. It may also be ambiguous, if System is imported too. If so, per-item JSON strings cannot go into that list when saving. A deserialized JSON array also will not cast to a list of Unity objects when loading. The result is either a compile error or a cast failure when the saved file is read back. The JSON library probably hands back arrays as List<object>, which still needs a check.

The fix I want is the lowercase keyword object in both places, so the type is unambiguous and matches what the serializer produces and accepts. I prefer that to qualifying the name as System.Object, because it is shorter and reads the same in every file. I should look for other List<Object> uses in JSON code elsewhere in the project. A test should save a database with a few items, reload it, and check that the items come back unchanged. It should also cover an empty "db" list.